Every RSF record parser cuts the record type and the two FINESS numbers using the same bare literal offsets (0/1, 1/9, 10/9), repeated in each file. Nothing names what those numbers mean or ties them to one another. If the shared header layout ever moves, every parser has to be found and fixed by hand. We want one definition of that header used by all the parsers.

In this parser, TypeEnreg, NumFINESSJur and NumFINESSEtab are read with Substring(0, 1), Substring(1, 9) and Substring(10, 9). The fields after them use named constants such as _NUMENTREE_DEBUT and _NUMIMMAT_DEBUT. The A, B, C, H, I, M and P parsers repeat the same three literal cuts. Comments in some of them already say that the entry-number offset of 19 depends on these three fields. So the header layout is implicit and duplicated.

I could give each parser its own private constants, as it does for the later fields. That would still keep eight copies. Instead I put TypeCodeStart, TypeCodeLength, PrefixLength, NumFinessJurLength, EtabStart and NumFinessEtabLength in one shared place, probably the TypeRSF base. Each parser then refers to those names. The values must stay exactly 0/1, 1/9 and 10/9 so that parsing does not change. ToUpper stays on all three fields, and the _MAX_LENGTH guard is untouched. The H and C comments need rewording because they currently say the offsets are literal. A test should feed a valid line to each parser and check that the three header fields match the values from before.